Closing-effort results go to the wrong vehicle slots. The door locations Left, Right, Rear and Front are mapped to FrontLeft, FrontRight, RearLeft and RearRight, so the rear doors, and possibly the front ones too, are reported against the wrong door. Each door's measurement needs to land in the slot for that exact door.

Today the closing-effort upload builds a dictionary from DoorLocation to setters on vehicleResults. Left feeds FrontLeft and Right feeds FrontRight, Rear feeds RearLeft and, oddly, Front feeds RearRight. These four generic directions can't name four doors. Rear and Front don't tell a side, and Left and Right don't tell front from rear, so the mapping can't be right. I'll key the map on door-specific locations, LHFR, RHFR, LHRR and RHRR, so each one points straight at its matching slot. The per-key loop and the rule that a missing measurement leaves its slot unset stay as they are.

DoorLocation probably needs those four members if it doesn't already have them. Wherever measurements get tagged with a location, presumably the capture or station setup, has to use the new values too, or nothing will match and every slot will stay empty. I'll look for other uses of Left/Right/Rear/Front before removing any. A test should give one measurement per door and check that each one ends up in the right vehicleResults property, and that a missing door leaves only its own slot unset.